When the serial monitor is reconnected, or its session otherwise restarts while the form stays open, the display thread from the previous session keeps running alongside the new one. Each session's display loop should end as soon as that session is replaced, not only when the form closes.

Opening the port sets RtsEnable and starts a ReceiverThread, and a display thread is started as well. According to the existing comment, the receiver ends when the port closes and the display thread ends when the form closes. The display loop checks only !frm._isClosing. It probably reads the shared state field, so once a new session assigns a fresh MonitorState, the old loop keeps going. It may then read the new session's state, or duplicate its work.

The fix is to capture state into a local session when the loop starts. The loop then continues only while the form is open, session is not null and state still refers to that same object. A null state at entry ends the loop at once. I'd rather compare by reference than add a separate stop flag, because replacing state already marks the end of a session. I'll also update the comment next to the thread start. A test should reconnect twice and confirm that only one display thread is still running.